Adding a topic from the topic popup is unreliable. The "Topic agregado correctamente" confirmation can fail to appear because it is raised off the UI thread, and a second OK tap throws. The confirmation should always show, and repeated taps should be harmless.

The block that builds the topic id as wta_{empresaId}_{AppSettings.Pin} calls DisplayAlert and then CrossFirebasePushNotification.Current.SubscribeTopic. It sits inside a lambda, and that callback probably does not run on the UI thread, so the alert call is unsafe there. I will wrap only the alert in MainThread.BeginInvokeOnMainThread. It is fire-and-forget, so the subscription still happens right after and is not held up by the user dismissing the alert. The same pattern appears in the view models.

ReturnResult calls SetResult on TaskCompletationSource. The existing comment admits this throws if the source is already completed, and nothing stops a second OK tap from reaching it. I will use TrySetResult so the first result wins and later taps are ignored. That is simpler than adding a guard flag or disabling the button. PopAsync still runs on every call, so a repeated pop is worth a look. Tests should check two things: calling ReturnResult twice keeps the first value without throwing, and the alert is dispatched to the main thread.